The CrawlerAnimation script spells out the UnityEngine namespace on every engine type and call. That covers the MonoBehaviour base class, the SerializeField attributes, Transform, Animation and Renderer fields, and Time, Mathf and Vector3 in Update. The repetition makes the class noisy and harder to read than other scripts in the project. It is also tedious to extend. I want the file tidied so that engine types read in the usual short form. Its behaviour, its serialized fields and its default values must stay exactly as they are, so that existing prefabs and scenes keep working unchanged.

At present the class derives from UnityEngine.MonoBehaviour and marks every private field except _enemyMovement and _enemyAI with UnityEngine.SerializeField. In Update it calls UnityEngine.Time.deltaTime, UnityEngine.Mathf.Abs and UnityEngine.Vector3.Angle in full. Nothing is wrong with how it works. The only cost is readability, because the namespace appears on nearly every line.

The plain fix is one using directive for UnityEngine at the top of the file, with the prefix stripped throughout. I prefer that to a type alias or to touching only a few lines. The whole file then reads consistently and in the normal Unity style. I need to check that no short name now resolves to something else. EnemyMovement and EnemyAI are project types. Animation, Transform, Renderer, Time, Mathf and Vector3 are probably not redefined anywhere in the project, but that still needs a look, because a global-namespace type with one of those names would quietly take precedence. Animation is the one I would check most carefully.

Serialization must not shift. The field names stay the same: _modelRoot, _animation, _tazerEffect, _attackModeBlendDuration, _bankBlendDuration, _moveSpeed and _runSpeed. So do their types and their defaults of 1, 0.5f, 3 and 6. Inspector data on existing prefabs should therefore still bind. The logic stays identical. Update still returns early when deltaTime is 0. It still blends the bank animations when the absolute turn input is above 0.5f and clears them below 0.25f. It still switches to _runSpeed when the target is within 12 units and within 30 degrees of forward, inside the 45-degree check. No other file needs to change.

For verification there is little behaviour to test. The key checks are that the project compiles with no ambiguity errors, and that a prefab using this component keeps its assigned references and values. A quick play-mode check that banking and the run-speed switch still trigger under the same conditions would confirm that nothing in Update changed meaning.